When one WMI provider cannot be constructed, WMI registration stops. The error handler, while trying to log the failure by provider name, throws again, so the providers after it never get registered. Registration should log the failure, including its message, and carry on with the remaining providers, just as it already does when a provider's own registration fails.

The registration loop in the WMI provider host goes through the lazy provider exports. For each one it calls providerLazy.Value.Register() and logs "Registered " plus the provider's Name. The catch block formats SupportInfo.WMIRegisterError with providerLazy.Value.Name. That works when Register() is what throws. When the provider's constructor throws, though, the catch touches Value again. That probably rethrows, or tries construction again and fails again, from inside the handler. The exception then escapes the loop, and the providers after it are skipped. The fix is to read the name only when providerLazy.IsValueCreated is true and otherwise pass null to the format, so the error is still logged with the exception. I prefer this to a second try/catch around the name lookup because it is smaller and avoids re-running the factory. The comment should say the name is logged only once the provider was created.

For the test, I add a provider exported as IWmiProvider whose constructor throws "provider fault". I compose the service against the test assembly so the catalog picks it up, clear the log, and call Register on the WmiProviderHost. The test should assert two things: the log contains the exception message, and it contains "Registered ServiceManager", which shows the loop went on to a real provider.